When a permit session is backed out, the route saved on the automated routing map stays in MCS_PERMIT_ROUTE. The supplement and permit rows are removed, but the route is left behind as an orphan. Backing out a session should also remove the route inserted during that session, so that an abandoned application leaves no route data.

Right now the route insert calls routeDao.insertMcsPermitRouteDto and writes no transaction-log entry for it. The only TransLog entry in this method is the before image ("U", "B") of MCS_PERMIT_ODOW_SUP, and it is written only when the supplement's RouteUid differs. The back-out replays the session's log. It has no record of the new route, so the row survives. According to the comment I'm writing, PermitTransLog.backOutMcsPermitRouteDto deletes a route by its uid and step. I should check that it reads the "I"/"A" entry with the DTO's getString() in the form I expect.

The fix is to log the insert as "I", "A" with BLANK and mcsPermitRouteDto.getString(), right after the insert, under context.TransectionId. I'll create the TransLog instance once, ahead of the supplement check, and reuse it there rather than creating a second one inside the if. Logging unconditionally matters, because the route is new even when the supplement already points at it. The test should save a route through the map's InsertRoute call, back out the session, and assert that no MCS_PERMIT_ROUTE row remains for the RouteUid the response returned. It should also keep the existing checks that the supplement and permit rows are gone.